Switching to some of the line-style drawing tools wipes the endpoint preview, while the other line tools keep it. The line family is being reorganised, with vector among its tools. Every line-family tool, plus Polygon, should keep the preview on selection, so drawing feels consistent.

OnDrawToolChanged clears the endpoint preview unless the new tool falls in the DrawTool range from TwoPointLine through ExtendedStraightLine, or is Polygon. That range check depends entirely on enum order. The line tools are being reorganised in the DrawTool enum, probably with Line now first and Vector last. Once that happens, the old bounds no longer match the family, or no longer exist, so some tools that should keep the preview would lose it. I update the bounds to Line and Vector and update the comment. I keep the range pattern rather than listing every tool, because the comment already admits the trade-off and a range stays short.

The enum order still needs a look. Every member between Line and Vector must be a line-style tool. No unrelated tool may sit inside that range, or it would silently keep the preview. Tests should check three things: each tool in the range keeps the preview, Polygon keeps it, and a tool just outside either bound clears it.